Two problems in the fight controller. Tearing down a fight leaves the actors in the sleeping list undisposed, while born actors are cleaned up. Also, asking for nearby actors throws when no live Fighter or default-role actor exists. The teardown should release sleeping actors too, and the nearby-actor query should return no picks instead of crashing.

The teardown loop disposes every entry of bornList before it frees the team colours, but sleepList is never walked. Anything parked there probably outlives the fight and holds its resources. The fix is a matching loop over sleepList, calling Dispose on each entry the same way. I should check whether Dispose on a sleeping actor depends on any state that gets torn down later, such as the colours. I also need to check whether the lists get cleared elsewhere.

In GetAroundActors, GetActors can return null, and childs.AddRange(null) throws. The existing comment just states the precondition that a live actor must exist. I would rather normalise null to an empty array right after the call than wrap AddRange or change what GetActors returns, because other callers may rely on its null result. The comment needs rewording to match. Tests should cover a query with no matching actors, which should return an empty result without throwing, and a teardown that disposes sleeping actors.